Several API calls in the service class that send PATCH requests read the response body as JSON. When a server answers with an empty body or with something that is not JSON, such as a bare 204 or a plain-text message, the call throws. That happens even when the status code was a success, so callers never get an APIResponse and cannot see the status. These calls should always return a response with Success set from the status code. When the body cannot be parsed, Data should simply be null.

Three methods follow the same pattern. Each one sends the request, reads the content stream, and passes it straight to System.Text.Json.JsonSerializer.DeserializeAsync<dynamic>. The result becomes finalResponseData, and then an APIResponse is built with Success taken from response.IsSuccessStatusCode. An empty or invalid body makes DeserializeAsync throw, and the first method's own comment says so. That exception escapes before the APIResponse exists, so a perfectly good 2xx with no body looks like a failure to the caller.

My fix is to declare finalResponseData as dynamic and initialise it to null, then wrap only the deserialization in a try. I catch System.Text.Json.JsonException and leave the data null. I'm catching only that type on purpose. Network or stream errors are still real failures and should propagate, and a broad catch would hide them. I'm also not checking Content-Length or the content type before parsing. Servers often leave those headers out or get them wrong, and some non-JSON bodies would still get through such a check.

The first method has one quirk to keep: a JSON literal null becomes the text "NULL". I move the null-coalescing inside the try so that this only applies when parsing succeeds. An unparseable body therefore gives a real null, which keeps the two cases distinct. The other two methods never coalesced, so for them a JSON null and an unparseable body both end up as null. Nothing after the deserialization needs to change, because the APIResponse construction already reads finalResponseData.

Tests should cover each method with:
- an empty 204 body: Success true, Data null
- a non-JSON error body: Success false, Data null
- a valid JSON body, which still fills Data
- a literal null body in the first method, which still gives "NULL"